Loading vendor records fails when a row has a NULL in the ID column or in the ADDDTE or UPDDTE date columns, because the conversion throws and the record never maps. Such rows should load with default values so that one missing audit date doesn't break vendor lookups.

Right now the mapper passes row["VENDORSID"], row["ADDDTE"] and row["UPDDTE"] straight into Convert.ToInt32 and Convert.ToDateTime. When the column holds DBNull.Value, those calls throw InvalidCastException, and the surrounding try ends up in its catch. The string columns are not affected, since Convert.ToString turns DBNull into an empty string. So only the int and DateTime conversions need attention. The same pattern appears in the other table mappers, including VendorCodes, PaymentType, TicketPriority and OfficeEfinChangeLog, so I'm fixing them all together.

I'll send those values through DbValue, a shared helper that probably turns DBNull into null. That way Convert gives 0 or DateTime.MinValue instead of throwing. I'm choosing this over a null check at every call site so the handling lives in one place, though I still need to check where the helper sits in the base class. One edge case is that a missing date can no longer be told apart from MinValue. A test should feed in a row with DBNull in VENDORSID, ADDDTE and UPDDTE, and confirm it maps with those defaults and that the string fields stay empty.